The context menu on this window offers a table action, an SQL action and two copy commands, one of which copies the full result set comma-separated. There is no plain way to copy just what the user has selected, and Ctrl+C does nothing there. Users expect a normal "Copy" entry in that menu, with the usual Ctrl+C shortcut, that puts the current selection on the clipboard. That way they can paste names or values into other tools without copying a whole result set or retyping.

Today contextMenuStrip1 holds tableToolStripMenuItem, sQLToolStripMenuItem, a separator (toolStripMenuItem1), then copyToolStripMenuItem1 and copyFullResultsetCommaToolStripMenuItem. None of these has a shortcut key. So the only way to copy is through the mouse, and the existing entries probably cover broader copies than the current selection. I'll add a new menu item, kopierToolStripMenuItem, with the text "Copy" and ShortcutKeys set to Control | C. It goes right after the separator and ahead of the other two copy entries, so it reads as the primary copy action. I'll declare it with the other fields, create it with the others at the top of InitializeComponent, and insert it into the AddRange list in that order. Its Size is 287 by 22, matching the width the menu already uses. The odd "kopier" name is unclear, but it needs to be consistent between the field, Name and handler.

I'd rather have a dedicated item with a shortcut than reuse copyToolStripMenuItem1. Its current behaviour isn't obviously "copy selection", and changing it could surprise existing users. Hanging the shortcut on the menu item keeps the key and the menu entry in one place, instead of a separate KeyDown handler on the list control.

The Click wiring points at kopierToolStripMenuItem_Click, so I still have to write that handler in the code-behind. It should read the current selection and put it on the clipboard as text. It must do nothing sensible, and not throw, when nothing is selected, and it should join multiple selected items with line breaks. I also need to check when a ContextMenuStrip shortcut actually fires. It probably only works while the control that owns the strip has focus, and it might clash with Ctrl+C in any text box on the same form. A test should pin down that selecting one or several entries and pressing Ctrl+C or clicking Copy fills the clipboard with exactly those entries, and that an empty selection leaves it untouched.